The camera orbit code in Camera_rotation.LateUpdate, and the related touch and steering code in CameraOrbit and Car_Controller, uses meaningless local names such as vector, vector2, array, num, num2, values and values_. There is also a misspelled field, horozontalSpeed. This makes it hard to tell what each quantity means when tuning or debugging camera and steering feel. Rename these locals and the field to describe their roles, keeping behaviour exactly as it is today.

In LateUpdate, when TouchControl.controle_active is not set, the code gets the camera's up direction and the target's up direction. It sets xsign to -1 when their dot product is negative, otherwise to 1. It then loops over Input.touches using a counter num and a cached length num2. For each touch in the Moved phase, it adds the scaled deltaPosition.x to x (times xsign) and subtracts the scaled deltaPosition.y from y, clamps y, and sets the transform's rotation and position. The logic is fine. The trouble is that vector, vector2, array, num and num2 tell a reader nothing.

I'll rename them to cameraUp, targetUp, touches and i, and read touches.Length directly in the loop condition instead of keeping num2. That is equivalent because the touches array is copied into a local and is not changed inside the loop. I'm keeping the while loop and the redundant phase checks rather than switching to foreach or simplifying the condition, so the change stays a pure rename with no behavioural question to review. The existing comments, such as the 0.02 scaling note, still read correctly with the new names.

The same cleanup goes into the related files. In CameraOrbit, horozontalSpeed becomes horizontalSpeed, and num and num2 become yaw and pitch to match the Rotate calls they feed. In Car_Controller, values and values_ become speedRatio and steerAngle in both steering blocks. A renamed private field may need checking in any serialized scene data. There is nothing new to test. A quick manual check that drag-orbit, including the inverted-up mirroring, and steering angles behave as before is enough.